Under Mono, an unset date, such as a draft e-document's despatch time, comes back as 1 January 100 after saving, loading or copying the business data. The despatch readiness check then passes when it should not. Unset dates must stay unset through every save, load and copy.

Here, where the lines are posted, I take a shadow copy by serializing this with a JavaScriptSerializer and deserializing the result into a BusinessData, so a failing line never touches Entries. Under Mono the serializer writes any date before year 100 as 1 January 100, and that includes default(DateTime). The shadow then carries a real-looking date where there was none. A refused commit that restores from such a copy probably leaves the shipment editor's picker checked, or breaks it. Save, Load, the sale copy, the re-post check and WireJson's Encode, Decode and Clone all have the same round trip.

The lightest fix is a string rewrite. I replace the exact Mono literal /Date(-59011459200000)/ with the .NET unset value /Date(-62135596800000)/ in one shared helper, and call it at every serialize/deserialize boundary. Changing every DateTime property would be more work. Real dates before year 100 don't occur in this data, so only that one literal matters. Tests should save, load, clone and encode/decode a draft and confirm ShipmentUtc is still default and "Sevk tarihi ve saati eksik." is still reported. They should also confirm the picker opens unchecked after a refused commit.